The parser for HE PPDU per-RU results no longer builds. When the RU size text is not a member name, it falls back to HEPPDUConfigRUSizeSU.RU106, but that enum member is now named S106. The fallback, and its comment, need to follow the renamed member.

Right now the record-parsing code sets PPDUIndex and RUIndex from the first two fields. It then tries Enum.TryParse on the third field to get RUSize. If the parse fails, it assigns HEPPDUConfigRUSizeSU.RU106. The enum definitions are being reworked alongside this, and the 106-tone member of HEPPDUConfigRUSizeSU is now S106, so the reference to RU106 will not compile. I'm keeping the same fallback value and only changing the name. I'm not adding a separate "unknown" member or throwing on a bad value. That would change behaviour for existing callers and is a separate decision. The comment warns that a failed parse looks the same as a genuine RU106 reading, so I'll update its wording to match.

Because TryParse matches member names, the instrument text that used to parse as RU106 may now fail and silently land on the S106 fallback. Other member names may have been renamed too, so the other references and the expected response strings still need a look. A test should parse a record with a known size name, and a record with unparseable size text, and check that the second one yields S106.